Controls that a user places in a dock in the designer have their Dock and Anchor reset to None and Top-Left by the automatic layout. That is only right for docks the framework creates by itself. It should not happen in docks the user placed. The rule is keyed to the wrong condition today. Docks created through the designer also need stable, distinct ids of their own. The per-slot data for auto-created docks (position and dock style) is exposed as bare fields, and it should be read through properly named members instead. Existing floating-slot and wall-slot behaviour must stay as it is.

Today the constructor for an auto-created dock reads autoDock.id and autoDock.dock straight off the DockSlot. It uses the id to decide between Ribbon and Holder: ids at or below D_FTOP are floating slots holding docking tabs. The two lookups that fall back to STATIC_AUTODOCKS match on a.id. The drop-target search also checks slot.id against D_FTOP to send Ribbon controls only to floating slots and everything else to wall slots. I am moving all of these reads onto DockSlot.Position and DockSlot.Dock. This matches the move in the layout code from LayeredPosition to DockKindValue. I rename rather than add wrappers beside the old fields, so any caller I miss fails to compile instead of quietly using the old member. Every other user of DockSlot still needs a look.

The layout helper currently forces Dock None and a Top-Left anchor unless the parent is IsWinFormsHosted. I am keying that on the parent being AutoCreated instead, so docks the user placed keep their children's settings. The cast to CalviNixDock is still unchecked and will throw for any other parent. For designer-created docks I am adding a static _IdSeed that holds the last id handed out. Being static, it is shared by every dock in the process. I still need to check that seeded ids cannot collide with the fixed positions in STATIC_AUTODOCKS, since the lookups match on those values.

Tests should pin down several things. A slot with Position at or below D_FTOP still becomes Ribbon and accepts only docking tabs. Wall slots still reject Ribbon. Looking up a master dock by id still creates it lazily. A child of an auto-created dock gets Dock None and a Top-Left anchor, while a child of a user-placed dock keeps its own Dock and Anchor. Two docks created in the designer get different ids.